The signal-rule and tracker APIs use names that are hard to read or misleading. A rule's membership test is called Contains, which reads like a collection check, and some tracker methods have opaque names. Signal groups on a controller are also moving to a keyed collection. The conflict-marker rules must keep behaving as they do today under the clearer, consistent API.

Today the provider builder registers its null-returning number lookup through SetLookup. FindByIdentity picks the first entry in SignalControls whose Contains accepts the object. FindSignalHeadGroup flattens each controller's SignalGroups directly and returns the first group's SignalHeads that include the head, or the network's UngroupedSignalHeads otherwise. Contains on a rule is easy to confuse with an ordinary collection Contains, so I'm renaming it to Accepts. The provider's lookup setter becomes SetItemFinder. In RuleBase, the tracker calls zpo and vnk become GetNodeCache and Contains. AllowedIds becomes a property, so its call sites drop the parentheses.

SignalGroups becomes a keyed collection. Flattening it directly would then yield key–value pairs, not groups, so I take .Values before selecting SignalHeads. I'm doing this rather than adding a shim that keeps the old names, because a shim would keep the confusing API around. Every other caller of the renamed members probably needs the same update and still needs a look. If a head ever sits in several groups, the enumeration order of the keyed collection decides which group is found. Tests should pin down three things: FindByIdentity returns the first accepting rule or null, the lookup returns null for an unknown number, and a head outside every group falls back to UngroupedSignalHeads.